When the device settings are loaded, the dialog does not reflect the device correctly. The DO1 offline action is overridden with "None" based on the wrong status word: that check is meant to look at bit 8 of the latch-state word. The instant-edit selector never selects Remote3 or Remote4 for the codes the device actually reports. Also, the raw status words read for the DI1 latch and DO1 action settings are thrown away after display, so later code cannot compare or reuse them. The dialog should show the true device state and keep those raw values.

The load routine reads several status words in turn. It registers a variable, calls mDriver.UpdateItem(mStatusItem), reads lstatus through GetInt64 on mStatus, and then sets combo-box text from individual bits. The last block in the DI1/DO1 section is there so that a clear bit 8 replaces the offline action with "None". It currently registers relaystartenable before reading. The comment and the intended behaviour tie that override to the latch-state word, so the "None" decision is taken from the wrong register. I am switching that registration to latchstate and making the comment name the latch-state word, so the order-dependent override reads the intended source. The bit test itself, (lstatus & 0x100) == 0, stays as it is.

In the instant-edit section, the low byte is masked with 0x00FF and compared against 0x0010 and 0x0011 for Remote3 and Remote4. The device reports these modes as decimal 10 and 11, which are 0x0A and 0x0B. So the hex literals match 16 and 17, values that probably never occur, and those radio buttons never get checked. Comparing against 10 and 11 fixes this. The Remote2 and earlier comparisons above it still need a look to confirm they use the same numbering and are not affected by the same mistake.

I am also keeping each raw word as it is read. The DI1 latch level word goes into longvalue2, the latch-enable word into longvalue1, the DO1 start-action word into longvalue4, and the offline-action word into longvalue3. The numbering does not follow read order. I need to check that it matches how these longvalue fields are used elsewhere, probably when the user applies changes and the code decides what to write back. Otherwise values could end up crossed between registers. Storing them directly, rather than reading the device again later, keeps what the dialog showed consistent with what later code compares against. The final latch-state read is not stored, and that appears to be intended.

A test should cover several cases. A device reporting instant-edit codes 10 and 11 should check Remote3 and Remote4, and the old 0x10 and 0x11 codes should not check them. A latch-state word with bit 8 clear should show "None" for the offline action even when the relay-start word has bit 8 set, and a set bit 8 should keep the "Relay On" or offline text. Each stored longvalue should equal the word read for its own setting.